Challenge question answers are written to the database exactly as the user typed them. We want them stored encrypted instead, wherever an answer is saved, both when answers are first written and when they are saved again later. Everything that reads answers back or checks a user's reply must keep working the same way from the user's point of view.

In this business logic class there are two places that build a parameter set for each question answer: Id, UserAccountId, ChallengeQuestionId, Text and DisplayOrder. Both pass answer._GetText() straight into the "Text" parameter as a String DataManagerParameter, so the data manager writes the raw answer. The two blocks look like two save paths, probably insert and update. I will wrap the text in both places with new AnswerSecurity().Encrypt(...). Doing it here, where the parameter is built, means the in-memory answer object keeps its plain text. Changing the data manager or DataManagerParameter would be the wrong place, because DataManagerParameter is a generic typed value used for every table.

The two blocks must stay consistent. If only one path encrypts, stored rows would mix encrypted and plain text. Several other places still need a look. Any code that loads answers must decrypt them, and any code that compares a user's reply must compare against the same form. Rows already stored in plain text may need migrating. The Text column may need to be wider for the ciphertext. A test should cover both save paths. It should check that the stored "Text" value differs from the plain answer and decrypts back to it, and that an answer read back equals the original.